When a SimpleQuest object has no InventoryManager child and the configured inventory prefab path does not resolve to a prefab with an InventoryManager, setup fails with an error. It should instead log the "not preconfigure" warning and use the existing fallback, so the quest still initialises.

Today, if GetComponentInChildren finds no InventoryManager, the code passes the result of Resources.Load(inventoryConfigPrefabPath, typeof(InventoryManager)) straight into Instantiate and casts the clone with "as InventoryManager". The comment assumes that a failed load makes the cast yield null. But Resources.Load returns null when nothing matches, and Unity's Instantiate throws on a null original. The cast is never reached, and the `Inventory == null` branch with the warning and fallback cannot run in exactly the case it exists for.

I'll keep the load result in a local Object and call Instantiate only when it is non-null. Otherwise I'll set Inventory to null directly so the existing branch takes over. I prefer this to a try/catch around Instantiate, which would also swallow unrelated failures. The comment needs rewording to match. A test should load with a bad or empty path on an object without an InventoryManager child, and check that nothing throws and the warning is logged. A second test should check that a valid path still gives a cloned InventoryManager parented under the object.